The WmiDeviceClass COM wrapper marks itself creatable with the bare number 2 cast to short, and its doc comment says "TypeLib flag 2". A reader has to look up what 2 means. The attribute and comment should state the creatable flag by its name.

WmiDeviceClass carries TypeLibTypeAttribute with ((short)(2)), and the summary explains it as "TypeLib flag 2 marks it creatable". The value 2 is FCanCreate in TypeLibTypeFlags. Nothing in the code says that, so the intent is opaque. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags directly, so I can pass TypeLibTypeFlags.FCanCreate. It writes the same flag value and states the meaning plainly.

Wrapping the enum in another cast to short would add nothing. Passing the enum reads best and the compiler checks it. The comment should name FCanCreate so it matches the attribute. ComImport, ClassInterface None and the Guid stay untouched. The GUID is what activation depends on, so it must not move. Behaviour should be identical. A quick check that the attribute's Value still reports FCanCreate, and that constructing WmiDeviceClass still activates, is enough. Other generated wrappers may use the same numeric form and probably deserve a look.